The partial class clsDbSMSupplier still carries a private ORDER BY checking helper, CheckOrderByClause, that nothing in the class seems to call. Dead code like this misleads readers about what the class does. It should be taken out with no change in behaviour.

CheckOrderByClause currently returns its argument unchanged when it is Nothing or when it matches only word characters, whitespace, square brackets, dots and commas. Anything else makes it throw an ArgumentException with "Invalid ORDER BY clause." Its own comment admits the limits: an empty string passes, and the caller still has to supply a column. The method is Private Shared, so only clsDbSMSupplier can reach it. Because the class is Partial Friend, "the class" may span several files, and I need to search every partial part for a call before deleting it. If a call turns up, removing the method would break the build, and that caller would need attention first. I am choosing to delete rather than wire the helper in somewhere, because a private function with no callers only invites readers to assume a check runs when it does not.

Deleting it leaves two #End Region lines next to each other with only a blank line between them. That compiles, so I leave the region structure as it is. I should also see whether the Regex import is still used elsewhere in the file, and drop it if not. There is no runtime behaviour to test. What matters is that the project builds cleanly and that the existing supplier queries still return the same ordering as before.